Test comments across the suite open with "job N:" tags, such as "job 20:" on the two converter tests in this file. Those numbers mean nothing to someone reading the tests. The comments should describe only the behaviour each test checks, so they read on their own.

In this file, two comments begin with "job 20:". One sits above ConvertsFromTheTypedBoxToEveryUnit and the other above ClosestIngredientKeepsTheExactNameAndTakesWaterForNoName. After the tag, each comment already says what it needs to: WinConverter fills every box from MeasurementConverter.Convert, and ClosestIngredient keeps an exact name and falls back to water when no name is given. The tag only points at an outside numbering that a reader cannot follow.

I am deleting the prefix and leaving the rest of each sentence as it is. Both sentences start with "WinConverter", which is already capitalised, so nothing else needs editing. I am not reworking the wording or folding the comments into test names, because the explanations are useful and should stay unchanged. The other test files carry the same kind of tags on model, nutrition, core, service and drink tests, so they get the same cleanup and the style stays consistent. No test logic or assertion changes, so the tests should behave exactly as before.